When reading the order lines into the list view throws partway, for example on a bad cast of ICODE or STATEX, the error box appears but the SqlCe data reader stays open. On a device with a single connection, later commands can then fail. The reader should always be closed, whether or not an error occurs.

Right now the method builds a SELECT over order_line_ex for Master.localid and declares the SqlCeDataReader inside the try. Close is called only after the while loop finishes. If anything inside the loop throws, control jumps to the catch, which shows Ereader.Message, and Close never runs. The same pattern appears in several other forms that use readers, so I'm applying the same fix there.

I'm hoisting the reader declaration above the try with a null initializer, dropping the in-try Close, and closing in a finally guarded by a null check. The null check covers the case where ExecuteReader itself throws. A using block would also work, but try/finally keeps the existing catch-and-show behaviour untouched and matches the other files. A test should force an exception mid-read, then run another command on the same connection and confirm it succeeds.